The state readout that describes the running game leaves out several screens a player actually sees, so whoever reads it has no idea what is going on. After a run it says nothing about the level-up sequence: no typed line, no completed mission, no XP gauge or level, no sign of a level-up or of how to close the level-up panel. It also misses the wave announcement and the new-obstacle signs that scroll toward the players. While these are on screen, the readout should describe them, so a reader can follow and act on what the game is showing.

ProgressionState already yields the mission list, the XP level, what a player's speech bubble says, and how many onboarding coins have been caught. It reports nothing about the moments after a run or between waves. The level-up panel, the XP-up panel, the wave announce and the in-game unlock signs are all just objects that become active, so nothing in the readout ever notices them. The fix is to check each of them while it shows and yield one plain line for it. That fits the summary comment, which I widen to say these items appear only while they are visible.

For GUILevelUpSequence I use the Instance and gate on levelUpPanel.activeInHierarchy. I build one line from the typed text, but only when typeAni is active and tm.text is non-empty, with rich-text tags stripped by a regex. I add the mission text from missionAttachAni's child TextMeshProUGUI when that object is active, then the numbers and typeCurrent texts, and note a level-up when levelUpArrow is active. While xpUpPanel shows, I report the new level from XPLevelManager.XPLevel and the press target that closes it, HideXPUpPanel, so whoever drives the game knows how to dismiss it. GuiWaveAnnounce and GUIInGameNewUnlock have no instance handle I rely on, so I find them with FindObjectOfType and FindObjectsOfType. There can be several unlock signs, so I loop over all of them. For each sign I give its distance as the players' x minus the sign's x, because that tells the reader how soon it arrives.

Some edge cases need care. Reading .text through GetComponentInChildren on the mission object and on AnnounceUnlock will throw if the scene wiring differs, so those hierarchies still need a look. The overlay line in the other readout now also requires window.activeSelf, which stops a stale panelActive from reporting a panel that is not there. A test should open each panel in turn, check that its line appears with tags stripped, and check that the line disappears once the panel hides.